On the restaurant product form (frmPrincipal), clicking the product image box does nothing. The colour button does nothing either. Users can neither pick a picture nor choose a colour for a product. Both controls should open their dialogs again when clicked.

In this part of frmPrincipal, pic_imagen_Click and Bt_color_Click are declared without a Handles clause. Nothing wires them to the controls, so the OpenFileDialog and ColorDialog code inside them never runs. The same problem runs across the partial class. Other parts also have handlers with no binding: the key-press handlers, the grid double-clicks, cancel, exit and new. They need the same fix. The part that holds a second, unwired cmdnuevo_Click has to drop it, and the stock-disable and AGREGAR-mode lines from it move into the wired handler. I add Handles pic_imagen.Click and Handles Bt_color.Click rather than AddHandler calls in the constructor. This keeps each binding next to its method and matches how the other parts are being fixed.

I still need to confirm that the designer declares pic_imagen and Bt_color WithEvents. A test should open the form from the maintenance menu and check that the buttons react.